The Object 8 store describes what it observes with outcome words of its own, such as Present, Interrupted, Unobservable and MalformedStructure. The Object 6 bind probe uses a partly different set, and the new adoption-set derivation has to read Object 8 observations alongside the other objects. Bring the store onto the single shared outcome vocabulary so every observer names the same situations the same way. The store's directory-locking logic should also be shared with other callers that need a protected directory, instead of living privately in the store. Behaviour must not change.

Today `Object8Store` gives four different meanings four names. A readable, parseable committed record is `Present`, and so is a container that could be enumerated. A file in the attempts directory is `Interrupted`. A read or enumeration refused by the OS is `Unobservable`. A record the grammar rejects is `MalformedStructure`. The same words carry different meanings elsewhere. In the bind probe, `Unobservable` stands for an unparsable or unsupported carrier, and a refused read there is `UnobservableRefused`. Anything that wants to reason across objects, such as deriving the R8 adoption set from an Object 8 observation, would have to translate between the two schemes. That derivation checks for `Committed` or `Absent` on the container and for `Committed` on each committed child, so the store has to speak that language.

I map each store outcome onto the shared enum by meaning, not by old name. A readable and parseable record becomes `Committed`. An attempt file becomes `Torn`, because it is an interrupted write outside the committed namespace. A refused read, at the level of the child or of the container, becomes `Refused`, which keeps the point made in the comment that inability to read is not absence. A grammar failure becomes `Malformed`. The container's successful enumeration also reports `Committed`, because that is what the derivation accepts as an established container. The guard in `ReadCommittedHistory`, the filter on children, and the resumption check on the committed child all compare against `Committed` now. Their logic stays the same: only fully parsed records feed `ProvenanceHistory.Derive`, and resumption still refuses with `MalformedIdentity` when the committed child is anything other than a parsed record.

One alternative is to keep the store's own names and map them at the adapter boundary. I reject it because that keeps two vocabularies alive and invites the kind of drift the bind probe already shows. Another is to collapse `Refused` and `Malformed` into one "unobservable" bucket. I reject that too, because the probe wants to tell a refused read apart from content that was read but could not be understood.

The ACL code in `ProtectDirectory` is generic. It turns off inheritance without preserving it, strips existing explicit rules so that reapplying does not pile up grants, grants LocalSystem and Administrators full control, and then adds each writer's and each reader's rights with container and object inheritance. Other places need the same protected-directory shape, so I move the body into a shared static helper that takes a list of account/rights grants. The store's method becomes a one-liner. It maps writers to the given writer rights and readers to `ReadAndExecute`, concatenated in that order. That keeps the rule order and the rights exactly as they were. Unknown account names still fail only when the rules are applied, and on non-Windows the ACL API still throws.

Edge cases to keep straight: an unreadable committed child must stay `Refused`, not `Malformed`, even though the derivation reports either as unestablished membership. A container-level `UnauthorizedAccessException` must still return empty child lists. Every other consumer of the old enum members across the solution has to move to the new names too. The compiler will catch removed members, but any place that switches on or formats an outcome name still needs a look.

Tests should pin down the full mapping. A valid record observes as `Committed`, a corrupt one as `Malformed`, an attempt as `Torn`, and an unreadable file or container as `Refused`. `ReadCommittedHistory` should throw for a `Refused` container and should skip non-`Committed` children. On Windows, a test should also confirm that the protected directory ends up with inheritance off, exactly the expected explicit rules, and no duplicates after a second call.